Two problems in the media selector. Clearing a selected file should delete the file that was actually selected, but today it leaves that file behind and targets the fresh empty replacement. Also, when a file import fails, inspector windows stay unable to close, so the user is stuck.

In the clear handler, the code saves XFile.Format, assigns a new XFile, restores the format, and only then calls XFile.TryDelete(). By that point XFile refers to the fresh, empty object. The old file's data is never removed, and the delete is aimed at something that has nothing to delete. The fix is to call TryDelete() before XFile is reassigned, while it still points at the old file. Saving the format can stay before or after the delete. I'm assuming TryDelete doesn't clear Format; that still needs a check.

In the import path, the failure delegate only logs a warning. It probably needs to undo whatever made RuntimeInspectEditor's windows uncloseable when the import began. I'll set CanClose = true on every window in InstantiatedWindows, which likely matches what the success path or some other code does. It's worth confirming where CanClose is set to false. A test should check that clearing removes the old file's data, and that a failed import leaves every window closable.